When a website URL's tokens are resolved, the finished URL is written to the info log exactly as returned, so the value filled in for the linkTracker token ends up in the logs. For callers such as the website presentation player, that value should not be logged. I want those callers to be able to ask that the logged URL show the linkTracker token in place of its value. The URL handed back must still carry the real value, and callers that don't ask must see no change in either the result or the log.

Today `ResolveTokensInUrl` pulls the tokens into `_tokenMap` and runs each resolver over it. It then builds `resolvedURL` by replacing every occurrence of each token with its resolved value. The replacement goes through a `Regex.Replace` evaluator, so the value is inserted literally. The same string is then logged as "ResolveTokensInUrl Result: Input=[...], Resolved=[...]" and returned. Whatever the resolvers produced, the linkTracker value included, goes straight into the info log. There is no way to keep one value out of the log without also changing what the caller gets back.

I don't want to change the resolvers or scrub the string after the fact. I'll build a second string, `loggedURL`, next to `resolvedURL`, and fill it in the same loop over `_tokenMap`. For each token it gets the same value, except that when a new `_redactLinkTrackerUrl` field is set and the key is exactly "linkTracker", it gets the literal "{{linkTracker}}". The logger then writes `loggedURL`, and the method still returns `resolvedURL`. Because both replacements sit in the same branch, repeated tokens and the `_invalidTokenAsBlank` handling apply to both strings in the same way. The flag comes in as an optional constructor parameter, `redactLinkTrackerUrl`, defaulting to false, so existing callers keep their current logging.

Some edge cases. The key match is ordinal and case-sensitive, so a differently cased key would still be logged in full. Other resolved tokens still appear in the log, which the comment above the log call should say. The early path taken when there are no tokens or no resolvers logs nothing of a resolved value, so it needs no change. The website presentation caller probably passes `redactLinkTrackerUrl: true`. Its comment currently says resolution itself is redacted, and it should be corrected to say only the logged URL is affected. Other callers still need a look to decide whether they want the flag.

Tests should check three things. With the flag on, the returned URL contains the real linkTracker value while the logged line shows "{{linkTracker}}" in every place the token appears. Other tokens are logged with their values. With the flag off, the logged URL equals the returned one.